Creating a new workflow template picks up the wrong object definition. The default lifecycle, the initial status and the initial access rights all come from the workflow-collection object type instead of the workflow-template type. New templates should get the lifecycle, status flags and access rights configured for workflow templates, so that administrators' settings for that object type actually take effect.

In the workflow template initializer, the first query takes the row from Session.Context.RndvObjects where OBJECT equals ObjectType.ICMWorkflowCollection. Its DEF_LC drives the lookup of the transition leaving status 1000002 in RndvLcTr. That transition's SS_TO then selects the status row in RndvSs. Further down, lManager.GetInitialAccessRights is also called with ICMWorkflowCollection. A template therefore inherits the collection's lifecycle and rights. This looks like a leftover from copying the collection code. It fits the wider cleanup in other files that moves to clearer enum members such as WorkflowInfoFieldCreated and ObjectStatusChanged. The fix is to use ObjectType.WorkflowTemplate in both places, so the lifecycle and the rights stay consistent. Changing only one of them would give a mismatched template.

The existing comment says the code does not check for missing rows. So if there is no WorkflowTemplate object definition, or no transition from 1000002 in its default lifecycle, lObjDef or lObjectStatusTransition will probably be Nothing. The code would then fail on dereference. I'll leave that behaviour as it is, but seed data and configuration for the WorkflowTemplate type still need a look. A test should check that a freshly initialized template's lifecycle, status and AccessRights match the WorkflowTemplate configuration, not the collection's.